The test harness now refuses a tap on a control the screen does not show, logging something like "! no exit on screen" and doing nothing. The piano memory win test still taps exit straight after choosing Continue, when the exit button is probably no longer visible. That tap would now be refused, so the test could no longer reach the main menu. The test should reach the exit the way a child would, by winning the new round first.

In WinLayerAfterAllPairsThenContinueAndExit, the first round matches every pair in a loop. It taps card i and then its partner from Partner(cards, i), waits 1.2, and after each pair checks that Canvas/WinLayer turns active only on the fourth. After Continue, the test confirms the Game2_Memory scene reloads with the layer hidden and 8 cards, then taps exit. The exit control probably lives on the win layer, under MenuExit, so with button-aware wiring that tap no longer presses anything. To reach it honestly, the test has to finish the new board and wait until the exit is shown.

I'll move the pair-matching loop into a small helper, MatchAll, that takes an action to run after each matched pair. The first round passes its layer-activation assertion. The second round passes an empty action, then waits 5.1 before tapping exit. That wait is my guess at how long the exit takes to become tappable after the win. If it turns out too short, the refusal message will show up in the log. The helper has to call Cards() itself rather than reuse the first round's array, because Continue deals a new board. I only start a pair from its lower index, where Partner > i, so each pair is matched once. The test should still end by asserting that "[scene] MainMenu" appears in the log.